Several identifiers across the game scripts are misspelled: `_onFase` in the score screen, `nestStep` on the player, `changeDictance` in the level table, and the `_ract`/`_rac` rect fields in the ranking screen. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In GUIScore, the private bool `_onFase` guards the fade. It is set once, and the `iTween.ValueTo` tween starts in the two branches that set it. When it is true, the full-screen `_texFade` is drawn with `_alpha`. The name is a misspelling of "fade", so I am renaming it to `_onFade` in its declaration and in all five places it is used. The logic stays exactly the same. Because the field is private and not serialized, the rename should not touch scene data or other scripts.

The same cleanup covers the misspellings in the other scripts. On the player, the public property `nestStep` becomes `nextStep`. That one is public, so every caller needs updating, and I still need to check for uses by name elsewhere in the project. The level table's `changeDictance` becomes `changeDistance`, in the code and in its doc comment. In GUIRanking, the rects named with `_ract` and `_rac` become `_rect` names. Compiling the project is the main test, and I will also check that the score fade and the ranking tabs look and act the same as before.